Three problems on the in-game stage screen. Undoing a step with Back throws away the stage's balls and builds new ones, but the old balls keep their render targets, so GPU memory leaks with every undo. Starting a stage again keeps the previous run's step history. The step counter turns orange against the best-step record of the wrong stage entry.

When an undo restores a saved state, the code clears `tamas` and rebuilds each ball from `s.tamaList`. The list is simply emptied, so each old `Tama` keeps whatever it holds, including its cube render target, until the collector gets to it. I'll dispose every ball before clearing the list, in the same way physics objects are disposed before their list is cleared on teardown. The stage setup clears `boxes`, `tamas` and `goals` but not `stepStats`. That is probably the per-step undo history, so I'll clear it there as well, or a retry or stage change could step back into the old run. The orange check in the step counter indexes `stepRecord` with `stageLevel`/`stageIndex`. It should use `dispStageLevel`/`dispStageIndex`, which probably name the stage whose record the screen shows. I still need to check that these always match how the record is written.

A test should start a stage that has a ball, such as T-6 (stage index 5), take one step, and keep the current ball objects. It then presses Back, waits for the step count to return to 0, and checks that the position is restored and that each old ball's `renderTargetCube` is disposed.